Several numeric fields of the game data, such as per-ability pollution, profit, awareness, shelter modifiers, UI show values and global table values like initial Bio-CCS points and maximum carbon amount, are now probably stored as floats. The gameplay code still casts each of them to float by hand. These casts are noise and hide where a real conversion is needed. The code should read these values directly while keeping every result the same: pollution, profit and awareness per turn, shelter modifiers, the start-region preview percentages, temperature and Bio-CCS points.

Today the region code sums `pollutionIncrease`, `pollutionPopulationModifier`, `profitOneTurn` and `awarenessOneTurn` with an explicit `(float)` on each term. `GetShelterModify` casts `shelterModify`, and the start-region preview casts `UICarbonShow`, `UIProfitShow` and `awarenessTotal` before dividing them by `AbilityMenuBarMax` or `MaxRegionAwareness`. The same pattern shows up in the follower strength table and in the world manager's use of `InitialBioccs` and `MaxCarbonAmount`. If these members are already float, and that is probably the case, the casts change nothing and can go.

The main risk is division. In the preview, the cast is what makes `UICarbonShow / AbilityMenuBarMax` a float division. If both operands turned out to be integers, dropping the cast would quietly truncate the percentage to 0 or 1. Before I remove anything, I need to check the declared types of the ability fields and of the `WorldManager` maximums. The same check applies to `_carbonAmount / GlobalTable.MaxCarbonAmount` and the pollution sum over `MaxCarbonAmount` in the temperature update, though `_carbonAmount` and the `PollutionPoints` sum look like floats. The additions and the assignment of `shelterModify` carry no such risk once the fields are numeric.

I'm only deleting casts and not adding helper accessors, because a wrapper would bring back the indirection this cleanup is meant to remove. A test should pin the preview values to fractional results for a known ability. It should also check that world temperature after one update equals `InitialTempature` plus carbon divided by `MaxCarbonAmount` as a real-valued quotient, and that Bio-CCS points still start at `InitialBioccs`.